Every manager and controller reaches other singletons through the verbose generic form, writing Singleton<StatsManager>.Instance, Singleton<Guide>.Instance, Singleton<LevelManager>.Instance and so on. This clutters conditions and makes the code harder to read and search. We want each singleton accessed directly by its own class name across the scripts, with behaviour left exactly as it is today.

In PopupStableController, Start caches controllerSound and statsManager through Singleton<T>.Instance. BtnNumberPet checks LevelManager's numberLevel against the bounds below 17 and 17 to below 27 the same way, and delayOffPopup reads Guide's idStep before resetting camFollowFactor. The classes involved derive from Singleton<T> the way PopupStableController does, so the static Instance is probably inherited and reachable as ControllerSound.Instance, LevelManager.Instance and so on. The extra qualification adds nothing. It just makes the long BtnNumberPet condition harder to read. I'll switch to the short form. I won't add more cached fields or a lookup helper, because that would alter initialisation order and turn a readability tidy-up into a behaviour change.

I'll leave every comparison untouched: numberLevel below 17, the range from 17 to below 27, idStep above 10. This is purely a name change, so it should compile to the same member access. One thing to confirm is that each referenced type really inherits from Singleton<itself>. If any type lacks that base, the short form won't resolve, so I'll check ControllerSound, StatsManager, LevelManager and Guide. The same rewrite belongs in the other controllers, including PopupFactoryController, StoreManager, LevelManager, SpinController and FieldManager, so the style is consistent. A test only needs to show that the project builds and that the guide-gated and level-gated behaviour is unchanged.